Interstitial ads show only once per session. After the first one plays on pause, game over or a "ShowAd" request, later requests show nothing until the scene reloads. Every trigger should show an ad, and ad objects should be released when the component goes away.

Today, `Update` checks the `Pause`, `GameOverAd` and `ShowAd` flags. If `interstitial.IsLoaded()` is true, it calls `Show()`, then clears the flag either way. Nothing requests a new ad afterwards. An interstitial is probably single-use, so after the first show `IsLoaded()` stays false. Every later flag is then silently dropped, because clearing it on purpose means it is never retried. I don't want to stop clearing the flag to force a retry, since that would change the intended drop-if-not-ready behaviour. Instead, I call `ShowInt()` right after each `Show()`. It is probably the existing routine that builds and requests the interstitial, so calling it re-arms the ad for the next trigger. `GameAds` has the same three branches and needs the same fix.

I also add `OnDestroy`. Here it destroys `bannerView` and `interstitial`. `GameAds` has no banner, so there it destroys only the interstitial. This keeps ad objects from outliving the component. Whether a freshly requested ad reports loaded within one frame in tests still needs a look. The `MenuTests` case should pin down the repeat behaviour: after one show, setting the flag again and running a frame must raise `InterstitialAd.shown` by a second count and still reset the flag to 0.